After login, the client does not take in most of what the game server sends about the player. The user's coffin slot count and scenario, units, party decks, equipment, village shops and Gochiri mission are not applied. A granted reward also does not update the gold and gems shown. The game needs these receive handlers so that a new guest starts with real, server-backed data. Equipped items should count in unit stats, dead units should be able to use coffins, and shop stock should come back the same on the next start.

Today VRecvUser only handles results such as the purchase reply. That handler reads Gold and Gem from the ActionResult, pushes them into VUserManager through SetUserInfo while keeping the nickname and no-ads mode, and then does its purchase bookkeeping. The new load actions (1204, 1205, 1207, 1217 and the others) name a VRecvUser method as their callback. So each one needs a matching static method here with the (eNetReceiveType, GameAction) signature. Without them, nothing the actions decode reaches the managers.

Each handler should stay thin: take the response data, read the key its action wrote, and give it to the owning manager. For 1202 I set m_coffinSlot and m_scenarioID directly on the user's VDataUserInfo. That packet carries only those two fields, so I don't route it through SetUserInfo. The reward reply (1400) is the other case. It returns the user's gold and gems after the grant, so I mirror the first half of the purchase handler and leave out the purchase-specific steps, which don't apply to a reward.

Order matters. In the units handler I call VCoffinManager.LoadData right after VPlayerManager.SetLoadData, because coffins hold units and can only be resolved once the units exist. Equipment is attached to its owners, so it should probably arrive after the units. The shop loader expects the units already loaded, since the character shop's goods are buddy units in the TempBox. I still need to check that the send order of 1204, 1207 and 1217 really guarantees this. Empty payloads are covered at decode time: the actions fall back to an empty list. So the handlers can pass lists straight through without null checks. The generic List reads need System.Collections.Generic imported here.

Tests against the local game server with a fresh guest should pin down three things. First, a new user's shops are stocked and the next start reloads identical stock, with the slot-1 goods matching the TempBox unit's unique ID. Second, unit stats include worn equipment, and a wrong part or another owner's item is refused. Third, dead units can rest in a free coffin and a paid expansion makes room for another, which depends on the coffin slot count from 1202 and on coffins loading after units.